After a user accepts an organization invitation, the organization list the profile shows does not include the newly accepted organization. It keeps showing the pre-answer state, so the user cannot see an organization they just joined. The list should reflect an accept or decline right after it happens.

AnswerInvitationAsync in ApiService posts the accept or decline and returns the UserProfileDetail, and nothing else. GetOrganizationsAsync probably serves its result from `_cache` under the "orgs" key. If that is so, a list fetched before the answer stays cached, and the accepted organization never appears. Declining can change the list as well. The simplest fix is to make the helper async, await the post, invalidate "orgs", and then return the profile. Because both AcceptInvitationAsync and DeclineInvitationAsync go through this one helper, a single invalidation covers both paths. I would rather do that than patch the result or refresh in the view models.

The existing People test already declines one invitation and accepts the other. I'll extend it. Before answering, it should fetch the organization list and assert that neither organization is in it, which also fills the cache. After answering, it should assert that the kept organization now appears. Invalidation only matters once the cache is populated, so that first fetch is the part that makes the test meaningful.